The Ninja opener view model uses unclear local names. The embedded-resource stream is called `strm`, and the serialized opener text is called `structureForJson` in both the save and export paths. The Machinist view model has the same code with the same names. Both files should use plain, descriptive names that match each other, with no change in behaviour, so the twin code is easier to read and keep in step.

Right now the Ninja view model reads the default opener from the manifest resource "MelmeVan.Resources.Opener.json" through a stream named `strm`. Its null check and its StreamReader both use that same name. Saving to the character's NinjaOpener.json calls JsonConvert.SerializeObject on GuiOpenerList with indented formatting, stores the result in `structureForJson`, and writes it with File.WriteAllText. Exporting to a path chosen in a dialog does the same thing with the same local name.

I'm renaming `strm` to `stream` and `structureForJson` to `json`. The values are just a resource stream and a JSON string, so these names say what they are. The Machinist view model mirrors this code and needs the same renames, so the two stay side by side.

I considered folding the duplicated serialize-and-write step into a shared helper. I'm not doing that, because it goes beyond a naming cleanup and would touch both classes' structure. Every name involved is a method local: no field, property, resource name or file path changes. Because of that there is nothing new to test. The existing save, export and default-load behaviour should hold exactly. A build is the main check, since a missed rename would fail to compile.